The BiDi resolver code is hard to read. The query-building line reaches for the protocol name through the fully qualified class even though it is already inside that class. The form-body variable has a name that does not describe what it holds. The byte conversion allocates an array and then throws it away. The code should be cleaner, and behaviour must not change.

In resolveBiDi, the query string comes from stripping protocolName() off the absolute URI. It calls the method as MELLATEC.AlviZoBidiHttpResolver.protocolName(), which is probably the class we are already in, so the plain call should resolve the same way. I'll confirm there is no same-named member that would shadow it. Later, the form body is built into a variable called methodGetLessor. That name says nothing useful, so I'll call it formBody. The bytes array is first sized with GetByteCount and then immediately overwritten by GetBytes. That allocation is wasted, so a single GetBytes call does the job.

The body text has to stay exactly the same. It is still sent without URL encoding and still carries the fixed correlationID, and the MemoryStream and StreamContent setup is left alone. This is naming and tidying only, so a test should check two things: the request body bytes are identical for a sample query, and the stripped query string is unchanged, including the case where no slash remains.